Several names in the view-model code are misspelled or inconsistently cased: the private timer helper `Starttimer`, and the `OpenInputDialog` parameters `isMessageing` and `hinttext`. The same `hinttext` spelling appears in the `OpenDialogEventArgs` constructor. They should follow normal spelling and camel/Pascal casing so the code reads consistently and named arguments look right.

The code works, but its naming is sloppy. The private method `Starttimer(int waitSeconds)` breaks PascalCase, unlike the `clearTimer` field next to it. `OpenInputDialog` takes `isMessageing` and `hinttext`, which are a misspelling and a lowercase run-together. It passes them to `OpenDialogEventArgs`, whose constructor also calls its parameter `hinttext` even though it assigns `HintText`. None of this changes behaviour. It does make the API look careless, and anyone calling with named arguments has to reproduce the typos.

I'll rename the method to `StartTimer` and update its one call site in the waitSeconds branch. I'll rename the parameters to `isMessaging` and `hintText`, and make the matching constructor parameter in `OpenDialogEventArgs` `hintText` too. Parameter renames break callers that use named arguments, so I still need to search for `isMessageing:` or `hinttext:` across the project. Since nothing functional changes, the existing tests plus a successful build are enough to confirm it.